The sign-in tests check a known email differently per provider. The Google test checks that the home page is shown, but the Facebook test only checks the course label and profile id. Both providers should be held to the same expectations, with no duplicated test bodies.

There are two near-identical facts today. GoogleSignInOfAKnownEmailSignsIn calls SignInWith with "Google" and asserts that Screen starts with "== HomePage", that it contains "(C# Advanced)", and that PKUserProfileId is 1, plus whatever follows in that test. FacebookSignInOfAKnownEmailSignsIn does the same sign-in with "Facebook" but drops the home page check. So a Facebook login that matched the right profile yet landed on the wrong page would still pass. The neighbouring new-user test already takes a provider argument, so the file has a pattern to follow.

I'm folding both into one theory with InlineData rows for "Google" and "Facebook" and passing the provider into SignInWith. Both providers then get the full set of assertions, including the home page prefix. Adding another provider later is a single new row. The Facebook case may start failing if its flow ends somewhere other than the home page. That would be a real finding, not something to paper over. No other files change, and I still need to check whether the Facebook path needs adjusting to match.